Clicking the image on a dispatch guide row of the grid opens the pop-up infpdf.aspx, but that pop-up does not show the guide's signed document. It should display the signed PDF recorded for that guide in SAPInvoice. When the guide has no signed PDF, it should say clearly that there is no signed document, not show an empty or broken frame.

Today the grid's EVIMGVER click only answers with a server command that opens infpdf.aspx, with no query string and an empty returns list, and the test stops there. I want to keep that command exactly as it is, so the pop-up cannot get the document's address from its URL. Instead, the click probably looks up SAPSIGPDF in SAPInvoice for the row's guide (InvoiceType 'Deliverynote', country CL) and leaves it in the session under "URL". The page then reads that key and draws an IFRAME pointing at it, or prints "No hay documento firmado" when the value is blank.

Two edge cases matter. The stored path uses backslashes, like PublicTempStorage\sii\5551.pdf, but the frame's src must be PublicTempStorage/sii/5551.pdf. The page only trims the value, so the click handler probably has to swap the separators. Also, when no row matches, the click must write an empty value to the session rather than skip it, or a second click in the same session would show the previous PDF. The test pins down both cases in one signed-in session: first the frame pointing at the seeded file, then the message after the row is deleted. I still need to check that grid row 0001 is guide 5551 in the seeded data.